In the shop slot's buy handler, the local variable holding the current player is named `simple_Player`, which is misleading and doesn't match the `Player` type it holds. Rename it to a plain, accurate name so the affordability checks read clearly. Behaviour should stay exactly the same.

BuyOperateCall takes the player from GameData_Player.Instance.Player into a local called simple_Player. It then compares Gold or Gem against shopItem.price * count, shows a prompt and returns if the player can't afford the purchase. The name suggests some simplified or partial player object. It is really the full Player, and that makes the checks look odder than they are. A rename to player within this method is enough. The variable is local, so no other code can depend on it. I'll update both uses, the Gold branch and the Gem branch.

I'm deliberately not touching the existing comment about price * count possibly overflowing in int. Fixing that is a separate behavioural change and doesn't belong in a rename. There's nothing new for a test to pin down. Any existing check that insufficient gold or gems still shows the right message and returns should keep passing unchanged.